When the children of a summary activity are reordered, each moved child is treated as removed and re-added, so its event wiring is needlessly torn down and rebuilt. Also, clearing all children at once leaves the summary's roll-up values stale. Clearing should reset them, as removing the last child already does.

The collection-changed handler unsubscribes from every activity in OldItems and subscribes to every activity in NewItems without looking at the action. A Move event carries the same activity in both lists, so a reorder unsubscribes the child and then subscribes it again. The item never leaves the collection, so that churn is pointless. If UnsubscribeToChildEvents or SubscribeToChildEvents do more than attach handlers, it could also set off side effects; that still needs a look. I'll skip both calls when the action is Move, and leave Add, Remove and Replace as they are.

The roll-up reset only runs for Remove when Count is 0 and Model.AutoCalculateSummaryTaskTimes is on. Clear() raises Reset rather than Remove, so the summary keeps its old start and end values. I'll accept Reset in that same check. Tests should check that a Move keeps the child's events wired exactly once, and that clearing a summary with auto-calculation on returns its roll-up values to their starting state.